Ball trail colours are wrong. At startup the ball's trail particles never take on the chosen colour. When the ball passes a colour changer, the trail and both burst particle systems switch to the first colour in the palette rather than the new level colour. Steering is also tied to frame rate, so the ball turns faster on faster machines. The trail should match the ball, and turning speed should be the same at any frame rate.

In the setup code of BallController, I build a gradient from GameManager.color and then drop it. The colorOverLifetime module is fetched into `c`, but `c.color` is never assigned, so the trail keeps its default. GameManager has the same missing assignment in its own trail setup, so that needs fixing too. In the colour-change routine, the gradient for trailParticle, p1 and p2 is keyed on gm.colorsList[0]. That is a fixed palette entry, not the `color` being applied, so every change paints the particles the same hue. The fix is to key the gradient on `color`, which keeps all three systems in step with the ball. Horizontal steering multiplies the axis by a constant each Update, so turning rate grows with frames per second. I will scale it by Time.deltaTime, with a per-second rate of 120.

A test should force the first queued level colour to differ from colorsList[0]. Otherwise the old bug would pass by coincidence. It should then cross a changer and check that p1, p2 and trailParticle all carry the queued colour in their gradient keys, alongside the ball colour check.